This Tencent Cloud helper is hard to read because of naming. The private method that builds the `Credential` used by the SMS and DNSPod clients is misspelled "CreateCilent". It also claims to create a client, when it only returns credentials. One XML doc comment on the TXT-record removal method mixes an English "the" into the Chinese description of `recordId`. I'd like the name to match what the method returns and the comment to read correctly. Nothing public and no behaviour should change. This is part of a wider naming cleanup across the helpers.

`CreateCilent` is private and static. It returns a new `Credential` built from the stored keys. The SMS-sending method uses it when constructing a `SmsClient` for "ap-beijing", and the two DNSPod methods (adding and removing TXT records) use it when constructing a `DnspodClient`. The misspelling is the smaller issue. The bigger one is that the name says "client" while the result is a credential that gets passed into a client's constructor. A reader could easily think it returns the client itself.

I could just fix the spelling to `CreateClient`, which is the name the sibling SMS helper gets in this same cleanup. That would still misdescribe a method returning `Credential`, so I'm renaming it to `CreateCredential`. The method is private, so the only callers are the three constructor calls in this class. I'll update all three and leave the endpoints, region and client profiles untouched. A repo-wide search is still worth doing to make sure nothing refers to the old name, such as reflection or string lookups, though that is unlikely for a private static.

While I'm in the file, I'll fix the `recordId` parameter doc on `DomainRemoveTxtRecord`. The stray "the" should be "的", so it reads "记录的解析id". There's no behaviour change, so the existing build and any SMS/DNSPod integration checks are enough. A successful compile is the real test, because it confirms every caller was updated.